Sender names or addresses containing characters like &, < or > are written into the message's XML content as-is, so the saved content no longer reads back correctly. Setting a named custom field can also crash when its lookup lists were never created.

Right now the serializer pastes senderName and senderAddress directly between their tags. A value like "Smith & Co" or "<a@b>" therefore makes the content malformed, or changes what the reader sees. I'll run both values through System.Security.SecurityElement.Escape when writing. It is built in and covers the five XML special characters, so I don't need a custom replace chain. On the read side, the SenderAddress branch takes parser.l(element) as-is. I'll wrap it in GPj.V, which I expect restores the escaped text, though I still need to confirm exactly what it does. SenderName isn't touched in that branch, and I need to check whether it decodes symmetrically.

Separately, the custom-field setter calls O.IndexOf(name) even when O or eyw can be null, probably on instances built without the usual initialization. If either one is null, I'll create both as fresh uGy lists, because they are parallel and must stay aligned. Tests should round-trip a sender name and address that contain special characters, and set a custom field on an instance whose lists start out null.